The startup diagnostic that reports which managers GeneralManager.Init built does not cover the bank, daily snap or ferris wheel managers. If any of these fails to initialize, the summary line hides it. All three should appear in the report, and a null one should be flagged as missing like the others.

The example walks a fixed array of name/object pairs taken from the game object. It appends each name to the managers string, or appends "(Name missing)" when the reference is null. Then it prints one "GeneralManager.Init built:" line. The array stops at ModalQueue. So BankManager, DailySnapManager and FerrisWheelManager never appear, and the report can look complete while these managers are null. The fix is to add their tuples to the same array. That keeps the existing null check and output format, and avoids a separate check that could format its output differently.

The game object probably already exposes these three properties. I still need to check that they exist and have those exact names, because a missing one fails the build. Nothing else depends on the printed text, as far as I know. A test should build the game and check that the output contains each of the three names. It should also show that a null manager prints as "(BankManager missing)" or the matching name.